The test helpers contain two copies of the same story-reading loop. One is a private ReadStory in BackendTests. The other is TripRun.PlayStoryToItsEnd, used by the trip tests. Both click the continue button or the first visible choice until the story ends, within ten minutes. The two copies can drift apart. There should be one shared helper that every play-mode test suite uses, so that a fix made in one place applies to all of them.

BackendTests has a private ReadStory coroutine that Explore and the journey-arrival loop both call. It keeps a HashSet of buttons already clicked and sets a 600-second unscaled-time deadline. Each frame it looks for StoryContinueElement buttons, and for StoryChoiceElement buttons whose sentenceElement alpha is above 0.8. It invokes the first button it has not clicked before, and it stops when storyView.hasStory goes false. TripRun.PlayStoryToItsEnd does exactly the same thing. Since TripRun is otherwise about globe clicks, story playing fits better in GameRun, next to Until and NewTrip, which both suites already use.

I'm moving the method into GameRun. GameRun has `using System`, so `Object` there would be ambiguous with System.Object. Because of that I write `UnityEngine.Object.FindObjectsOfType` in full. GameRun also needs the Linq, Collections.Generic, UnityEngine.UI and GameViews.Story usings. After that I delete ReadStory and TripRun's copy. Then I point Explore, the arrival loop and the prologue test at GameRun.PlayStoryToItsEnd, and update TripRun's header comment. Behaviour should not change, so the existing prologue, explore and journey tests passing is the check. I should also search for any other callers of TripRun.PlayStoryToItsEnd.